PrefabButton's layout still has bare literals in it. One is the 6px side padding for an icon-only button that shows a chevron. The other is the chevron's font size of 9. Those values should come from the same shared button metrics that the button's other sizes already use, so they can be found and tuned in one place. The doc comments should also stop citing the design-system markdown document, since those references go stale.

The sizing pass in PrefabButton mostly reads from a metrics object: height, font size, weight and horizontal padding. Two values break that pattern. The padding expression uses a literal 6 for an icon-only button with a chevron, and the chevron's FontSize is hard-coded to 9. Anyone adjusting the family has to know about these two magic numbers inside the control. I'll move both into named members on ButtonMetrics, IconOnlyMenuPadding and ChevronSize. That is probably a static class alongside the per-size metrics, and it needs a check for whether it already exists or has to be created. I'm making them fixed members rather than per-size fields on `metrics` because the current code uses one value for every size. Making them per-size would be a behaviour change this cleanup shouldn't sneak in.

The branching has to stay as it is. A link gets 0 padding. An icon-only button without a chevron gets 0. An icon-only button with a chevron gets the new constant. Everything else keeps `metrics.HorizontalPadding`. The values must stay 6 and 9 so nothing shifts visually. At the same time I'm dropping the "(DESIGN-SYSTEM.md …)" citations from the summaries here and in PlaceholderHighlight, and probably in other design-system files too. A test, or a state-gallery snapshot, should pin the icon-only-with-chevron padding at 6 on each side and the chevron size at 9, and confirm that links and plain icon-only buttons keep zero padding.